When a chest is open, the chest block cannot be moved the way other panels can in layout mode. The gear strip can also push the view onto the character page while the chest is showing. The chest window should be placeable like the rest and keep its size, and the gear strip should not steal the view.

Right now the tick calls _eq?.Tick(p) with no GearRow step before or after it. The scale-reset loop holds localScale at 1 only for m_player, m_crafting, m_info and Pages.Host. The chest side is now handed to Layout.Apply with _g.m_container as the mover, because that block carries both the panel and the game's grid. So m_container has to join the scale loop. PlaceGrid and Place work from world corners and assume unscaled panels, so a stray scale on the container would throw the grid cells off. The loop already skips null entries, so adding m_container does not break the case where no chest is open.

For the gear row, I bracket the existing _eq.Tick with GearRow.BeforeTick and AfterTick instead of changing what Tick does. That keeps the view off the character page and then follows up after the tick, and it still runs only when _eq is non-null. A test should open a chest, check that m_container's scale stays at 1 and that it moves in layout mode, and check that the active page does not flip to the character page.